When the volume moved in one step (Vers) is larger than the exchanger volume V_ech, the updated exchanger temperature theta_ech comes out wrong, and it can fall outside the range of the water temperatures involved. The exchanger should end up holding only the last V_ech litres it received. This keeps the simulated temperatures physically plausible for large draws.

Right now theta_ech is a volume-weighted mix. The old exchanger water gets weight V_ech − Vers, the old settler water at theta_dec_old gets min(Vers, V_dec), and the overflow at the new theta_dec gets max(0, Vers − V_dec), all divided by V_ech. Once Vers exceeds V_ech, the first weight turns negative. The weights still add up to V_ech, but the result is no longer a real mixture. The cause is that the formula assumes the incoming water only partly replaces what is there.

I'll clamp the retained weight to max(0, V_ech − Vers). To keep the total at V_ech, I also take the excess max(0, Vers − V_ech) away from the theta_dec_old share. That follows the order of arrival: the settler's old water comes in first, so it is what gets pushed back out. This works as long as Vers stays within V_dec + V_ech. Beyond that, the old-water weight itself goes negative, and I need to check whether Vers can get that large. I'll update the comment as well.

Tests should check three things. For Vers ≤ V_ech the result must be unchanged. For V_ech < Vers ≤ V_dec the result must equal theta_dec_old. In general, theta_ech must stay between the input temperatures.